Sending a farm plan request leaves the HTTP response, its stream and the reader open once the reply is read. Over repeated calls this can hold on to connections and eventually starve the connection pool or hang. The response should be released as soon as the XML is loaded.

Right now the method casts the result of httpRequest.GetResponse() to an HttpWebResponse, takes its response stream, wraps that in a StreamReader and loads it into an XmlDocument. None of these is ever closed. The request stream gets closed explicitly, but nothing closes the response side. An undisposed HttpWebResponse probably keeps its connection checked out until the finalizer runs, so repeated calls can run out of connections to the same host.

I'll nest the three objects in using blocks and load the document inside them. I'll declare the XmlDocument beforehand so it stays available to FarmPlanResponse.ReadResponse afterwards. That covers the exception path too: if Load throws on bad XML, the response is still disposed, which manual Close calls wouldn't guarantee. The existing comment still holds: GetResponse throws before any using body runs. A test should show that a malformed body still releases the connection and that repeated calls don't block.